The PaintBullet.PaintType names are inconsistent. Some read like "Sticky", others like "NoPaint". Now that a shared data asset indexes its paint colours, masks and textures by paint type, the names should match one scheme, so that code and asset entries line up and read clearly.

In GameManager, the paint-detection routine counts blood pixels and ends with one check. If bloodPixelCount exceeds gameData.DetectionMinPxelCount, it returns PaintType.Blood. Otherwise it returns PaintType.NoPaint, and the comment above says the same. The enum is being renamed so the "no paint" value becomes None and Sticky becomes StickyPaint. Every reference has to follow, or the project won't compile. GameData's paint arrays are documented as StickyPaint, BouncyPaint, Water, AntiWater, Blood, None, Lava, and are indexed by the enum's integer value.

Here I only rename the return value and fix the comment. The threshold and its strict greater-than comparison stay as they are. The names must change but the order must not, because the arrays are indexed by position. A test should check that a region just over the pixel threshold yields Blood and anything at or below it yields None. I should also search the other callers, such as Fire's FlammablePaint and its OnTriggerEnter check, for leftover old names.